The text-driven host cannot work the new before-and-after photos screen and others like it. Lists show nothing, because without a real screen no list items are ever made. Drop-down pickers cannot be read or set. When a command opens a confirmation popup, the host keeps waiting for the app to go idle until it times out. I want the listing to show each item of a list, show a picker's title, current choice and all its choices, and let `type N <text>` pick a choice by its text. A command that opens a popup should return once the popup is up. The help text should say how pickers are typed.

Today AppHost builds its numbered listing by walking the visual tree. Each element's visual children come from IVisualTreeElement.GetVisualChildren, and a Grid's children are sorted by row and column. Type casts the target to InputView and sets Text. Settle calls ui.WaitIdle(SettleTimeout), sends Loaded and Appearing to the current page, then waits for idle again. The SettleTimeout is thirty seconds. None of this covers three things the photos page and its popup rely on.

The first is lists. A CollectionView only makes its item views when a platform handler lays them out, and there is no screen here, so GetVisualChildren returns nothing useful and the photos never show up. I will make the walk build the items itself when it reaches an ItemsView. For each object in ItemsSource I pick the template, resolving a DataTemplateSelector against the item and list if there is one. I create its content, set BindingContext to the item, and set Parent to the list so styles and resources resolve. With no template, or content that is not a View, I fall back to a Label holding the item's ToString, which is roughly what a phone shows. A null ItemsSource gives no items. The views are new on every walk. That is fine because the listing is rebuilt each time, and a tap on a realized view reaches the item's bound command, such as the photo's Command that toggles selection.

The second is pickers. Picker is not an InputView, so Type would throw an invalid cast. I will branch on Picker in Type and set SelectedIndex to the index of the typed text in Items. If the text is not one of the choices, I throw an ArgumentException naming the item number and the text, rather than quietly clearing the selection with -1. The description line needs a Picker case ahead of the Label and generic View cases. It shows the Title, then the selected choice or nothing when SelectedItem is null, then every choice joined with " | " so the user knows what can be typed. The Help constant gains a short note saying that typing into a list means picking one of its choices.

The third is popups. A command that shows a confirmation popup awaits the user's answer, so the app never goes idle while the popup is open, and WaitIdle would run out the full timeout and fail. I will pass WaitIdle a predicate that says the app is waiting on the user, true while Popup.Current is non-null, and WaitIdle returns early when it holds. Both WaitIdle calls in Settle take it, because a popup can open during the first settle or after Appearing. This needs a matching WaitIdle overload on the ui dispatcher. The tracking of the current popup also still needs a look, to be sure it is set when a ModalView opens and cleared when it closes. I prefer this to shortening the timeout, which would hide genuine hangs.

Walking into the popup is not part of this work. The listing walks from the current page, so whether popup content gets listed and tapped depends on code elsewhere that I still need to check.

Tests should pin down several things. A CollectionView with a template lists one entry per item, with bound text filled in. A DataTemplateSelector is honoured, and a list without a template lists ToString values. Typing a known choice into a picker sets SelectedIndex and the line then shows it. An unknown choice throws with its message. A command that opens a ModalView returns well inside the timeout with the popup still open.